In the building construction/upgrade gauge code, the local that holds `_bldg._endTime - _bldg._startTime` is called `currentTime`. It is used as a remaining duration: it is shown in the timer text, subtracted from the fill fraction, and tested below zero to finish the build. Rename it so the name says what it means, with no change in behaviour, to cut confusion for whoever maintains this code next.

In `GageSetting` and in the update loop, the code subtracts `_bldg._startTime` from `_bldg._endTime`. It then computes the fill as `1 - value / GetNeedTime()`, formats the value with `Util.GetReplaceTime` for `_txtGageTime`, and in the loop treats `value < 0` as one of the conditions for completion. Every one of those uses reads the value as time left. Calling it `currentTime` suggests elapsed time or a clock reading, which would invert the gauge logic for a reader. I'm renaming it to `remainTime` in both places and nothing else.

The rename is purely local. The arithmetic, the 230f width factor, the instant-build condition and the `bldg_workerhut` / `_upgradeCnt == 0` exclusion all stay exactly as they are. I'm deliberately not touching how `_startTime` is named or how it's updated, even though the subtraction hints it may act as a current timestamp. Changing those fields would reach into other code and risk behaviour changes, which belongs in separate work. This fits a wider pass of clarifying local names elsewhere in the project. No new test is really needed, since behaviour is identical. At most, a check that the gauge width, the timer text and the moment the completion branch triggers are unchanged for the same inputs would confirm it.